The generic ProceduralDeckPreset<TEntry> wrapper gives no way to read the preset's backing array of entries from managed code. The only option today is to call GetEntries(), which returns an Il2Cpp IEnumerable. Mod code wants to read the raw `contents` array of any preset directly, indexed and counted, with the correct element type for whatever TEntry the deck uses.

Today ProceduralDeckPreset<TEntry> only exposes the virtual GetEntries(), which is resolved by metadata token in the static constructor, and a protected constructor. No field on the class is reachable. The native object has a field named "contents", and I want a read-only property that returns it as an array. I'll follow the pattern the other wrappers use for fields. A static readonly NativeFieldInfoPtr_contents is resolved with IL2CPP.GetIl2CppField by name on the class pointer stored for ProceduralDeckPreset<TEntry>. The property getter reads the pointer at the field's offset from the object base. I look the field up by name rather than by token, the same way RoomInstance resolves ID and Connections. That way it doesn't depend on the method tokens staying in order.

Because TEntry is generic, I can't choose between a reference array and a struct array when I write this code. So I wrap the raw pointer with Il2CppArrayBase<TEntry>.WrapNativeGenericArrayPointer, which picks the right array wrapper for the element type. One edge case is a null field. I'm relying on that helper to give null back for a zero pointer, and that still needs a check. I'm not adding a setter, only a getter. A test should confirm that, for a concrete subclass, the length and elements of `contents` match what GetEntries yields.